In the grid row that reads each line's control state back from the posted form, the link for the prompt button on PROMPT_1166 is stored into the prompt variable of another control, numbered 122. The row's prompt links can then be wrong after a postback. Each prompt should keep its own link.

Right now the row-reading code reads "PROMPT_1166_"+sGXsfl_55_idx+"Link" from the posted values but stores it in imgprompt_122_Link. All the other reads nearby follow one pattern: the posted name matches the variable it fills. MEDNRODUR goes to edtMedNroDur_Enabled, MEDDURMED to cmbMedDurMed, and so on. This line breaks that pattern. The likely result is that the 122 prompt gets 1166's link, and the 1166 prompt keeps whatever it had before. The fix is to store the value in imgprompt_1166_Link. I will not rename the posted key, because "PROMPT_1166_" is probably the name the page renders.

I still need to check some things elsewhere in the project. Is imgprompt_1166_Link declared? Does some other line read PROMPT_122 into imgprompt_122_Link, so that prompt is not left unset? A test should post different links for both prompts on one grid row and check that each variable holds its own value after the read.